The activate-software page's view model is hard to read because its names don't match what they do. The constructor parameters are called scopedLicenses and licenseManagement even though they are the license service and message processor. The private method that only rebuilds the license menu is called Activate, which sits next to the real activation command and is easy to confuse with it. Rename these so the code reads truthfully, with no change in behavior.

Today ActivateSoftwareViewModel takes scopedLicenses and licenseManagement, passes them to the base constructor, and stores them in the licenseService and messageProcessor fields. That mismatch makes every read a small translation. Worse, the private Activate method clears MenuItems and rebuilds them. It is called once from the constructor so the page starts with the current licenses, and again after a successful activation to show the new license. Nothing in it activates anything. With ActivateCommand and ActivateAsync right next to it, a reader can easily think the constructor triggers an activation. I'll rename the parameters to licenseService and messageProcessor. Because they now shadow the fields, the assignments need this. qualifiers, and the nameof arguments follow the new names. I'll rename the method to UpdateMenuItems, which is what its own comment says it does.

The sibling SendActivateRequestViewModel has the same parameter names and similarly misleading method names, such as ActivateFile for file selection and Execute… names for can-execute predicates. I'll clean it up the same way so the two pages stay consistent. This is purely a rename. Any existing tests should still pass, and probably only need a check that the menu is filled at construction and rebuilt after a valid activation, just as before.